Layer numbers like 12 and 9 are hard-coded across the item component code. The intent is unclear, and renumbering a layer in the project settings means hunting down every literal. Layer checks and assignments should use shared named values that can be read and changed in one place.

InitComponentTrigger sets obj.layer to the raw 12, with a comment saying it lets the outlet collide with characters. The trigger handlers in ItemComponentTrigger compare collision.gameObject.layer against a raw 9, and only leg parts react. Nothing ties these numbers to the project's layer setup, so a reader must guess what they mean. I'll point both sites at named members of a shared LayerConst class in Game.Const: ITEM_COMPONENT for 12 and ITEM for 9, and add the using directive in each file. I'm choosing compile-time constants over LayerMask.NameToLayer lookups, so the values stay plain integers and cost nothing per collision.

Behaviour must not change. LayerConst.ITEM_COMPONENT has to equal 12 and LayerConst.ITEM has to equal 9. Both the enter and exit checks need replacing so they stay in step. Other files that use raw layer numbers probably need the same treatment and are worth a search. A test should pin that the constants equal 12 and 9, so collisions still fire as before.